In the TES / fiscal operation type screen, two actions fail silently when the repository throws. When Incluir cannot get the next code, the exception escapes the async command: no dialog opens and the user gets no message. When the user toggles the default (star) on a row and saving fails, the row keeps the flipped Padrao, AlteradoPor and UpdatedAt values until the next reload, even though nothing was saved. Both cases should show the user an error. A failed toggle should put the row back the way it was, so the grid never shows data that was not persisted.

ExecutarIncluirAsync awaits _repo.ObterProximoCodigo and then builds a new CfopTributo in Atual and opens the dialog. Nothing catches an exception from the repository call. In an async command that exception probably just ends the task or goes to a global handler, and the user sees nothing. The toggle method changes the row object in place, with no clone, before it awaits _repo.Atualizar. It flips Padrao and stamps AlteradoPor with the logged user's Nome (or "Sistema") and UpdatedAt with DateTime.Now. If Atualizar throws, the comment already admits the row keeps the changed values, and CarregarAsync is never reached.

For Incluir I put the whole body after the empresaId lookup in a try and show MessageService.ShowError with "Erro ao incluir: " and the exception message. Atual is assigned only after the code comes back, so a failure leaves the old state alone and the dialog stays closed. The comment about the code not being reserved until Salvar still holds, and I keep it.

For the toggle, reloading after a failure would also fix the grid. But the reload could fail for the same reason, for example if the database is down. So I save the previous AlteradoPor and UpdatedAt before changing them, and on an exception I restore them and flip Padrao back. Flipping back is enough because the original value is just the negation. Then I show "Erro ao salvar: " with the message and return before CarregarAsync, since there is nothing new to load. Another option is to clone the row and commit only on success, but the comment says the star is meant to change right away. Restoring keeps that instant feedback and still undoes it on failure. I update the comment to say the row gets its previous values back and the error is shown. The rows probably raise property change notifications, so the star should flip back in the grid, though that still needs a check.

Tests should use a repository that throws. For Incluir, check that an error is shown, IsDialogOpen stays false and Atual is unchanged. For the toggle, check that Padrao, AlteradoPor and UpdatedAt match their values before the call, that an error is shown, and that CarregarAsync is not called. When Atualizar succeeds, the reload should still happen.